The shared settings helper reads poorly. Its locals and parameters for the shared-preferences store use a leading-underscore name that looks like a field. The location-permission flag is misspelled ("Allwoed"). The base64 signature helper takes a `fileName` that is really a full path and then copies it into a second local. Please tidy these names so the helper reads consistently with the rest of the codebase. Behaviour must not change: the same preference keys, the same defaults and the same return values. Existing callers must keep compiling.

This class is probably `GALMEREXSettings`, since the activities call `GALMEREXSettings.LogOutUser` and `IsUserLoggedIn`. It has several small methods that each read the app's shared preferences. `GetIsLocationAllowed`, `GetLastLatitude` and `GetLastLongitude` each open the store with `GetSharedPreferences(APP_NAME, FileCreationMode.Private)` into a local called `_preference`. `IsUserLoggedIn` and `LogOutUser` take a parameter with that same name. In C# the underscore prefix normally marks a private field. The activities really do have a `_preference` field, so a reader moving between files can easily mistake a local for shared state. `GetIsLocationAllowed` also holds its result in `isLocationAllwoed`, which is a typo. `ConvertSignaturesToBase64` takes `fileName` and immediately assigns it to a local `filePath`. That is a sign the parameter name was wrong from the start.

The fix is renaming only. I'll call the locals and parameters `preferences` and correct the spelling to `isLocationAllowed`. In `ConvertSignaturesToBase64` I'll name the parameter `filePath` and delete the redundant local, so the `Java.IO.File` constructor gets the parameter directly. I'm not pulling the repeated `GetSharedPreferences` calls into a shared helper or a cached field, even though the repetition invites it. That would change when and how often the store is opened. It belongs to a separate change, and this one should stay purely cosmetic and easy to review.

Renaming parameters on public static methods is not entirely free. Any caller using named arguments, such as `fileName:` or `_preference:`, would stop compiling. The activity calls I know of pass `_preference` positionally, so those are fine. I still need to search the project for named-argument uses of these three methods before I finish. The activities' own `_preference` fields keep their names, because they really are fields. The other cleanups going in alongside this one are independent of it: the event-handler subscriptions, the redundant `FileCreationMode` casts, the replaced literal `0` and the `flag` local renamed to `isLoggedIn`.

Some things must stay exactly as they are. `GetIsLocationAllowed` still defaults `PREF_LOCATION_ALLOWED` to true when the key is missing, and it still ANDs the result with `!IsLocationCancelled`. The latitude and longitude getters still return 0 when the store is null or the key is missing. In `IsUserLoggedIn`, the null check on the store and the reads of `PASSWORD`, `USERNAME` and `SITEID` keep their keys and null defaults. `LogOutUser` still removes only `PASSWORD`, which the login check relies on to detect a logged-out user. I'm leaving the PascalCase locals inside `IsUserLoggedIn` (`UserName`, `Password`, `SiteId`, `IsUserLogin`) alone to keep the scope tight.

No logic changes, so a successful build plus the existing behaviour is the main check. Tests should lock in the current contract. `ConvertSignaturesToBase64` should return an empty string for a missing or empty file. The location flag should default to allowed, and the coordinates should default to 0 when nothing is stored. After `LogOutUser`, `IsUserLoggedIn` should report false because `PASSWORD` is gone, while `USERNAME` and `SITEID` are still present.